The help desk's project groups list is out of step with the grid list framework it builds on. The framework's generic list base, column style, record-form wrapper and the project group business types now live under different names and namespaces. The list needs to compile and behave exactly as before against the current framework, and it should sit in the same namespace as the localities list, which has already moved.

Behaviour must stay the same:
- two columns, Code and Name, each 350 wide;
- the displayOnly flag reaches the record form, so a display-only request opens read-only;
- new project groups are still created tied to the application.

Today the ProjectGroups class sits in LanmeRel.Windows.HelpDesk and derives from LanmeRel.XXXCore.XXXWindows.GridList, typed over BusinessObjects.ProjectGroups and BusinessObjects.ProjectGroup. It fills the grid with two GridListColumnStyle entries through Columns.Add. GetValues returns Code and Name in that order. GetNewForm wraps a LanmeRel.Windows.HelpDesk.ProjectGroup control, built with the displayOnly flag, inside a framework Form. GetNewBusinessObject constructs a ProjectGroup tied to BusinessObjects.Application. All of that refers to framework names that the sibling lists have already stopped using.

Technologies, RequestTypes and Localities now use T124 as the list base, T158 for text columns (T167 for check-box columns), T138 as the form wrapper, and M325 on Columns in place of Add. They import N0.N1.N12 and N0.N3.N9 to reach those names. The meaning of these short names is unclear from the code, so I follow exactly what the siblings use instead of guessing. For project groups, the collection and item types become T222 and T221. The Localities list also moved its namespace to N0.N1.N14.N16 and its class to T342. I do the same here, which makes the class T341 in N0.N1.N14.N16.

I could keep the old class name and namespace, as Technologies and RequestTypes still do. But Localities shows where these lists are heading, so I move this one fully now. The cost is that every caller that constructs ProjectGroups must be updated to the new name and namespace. I still need to find those callers.

I leave the record form control reference fully qualified as LanmeRel.Windows.HelpDesk.ProjectGroup. The siblings switched to controls such as LocalityControl, but I have no such control for project groups. Leaving the namespace means that qualified name still has to resolve from the new location, which needs a look. The same goes for BusinessObjects.Application, which is still referenced unqualified and may no longer resolve once the class leaves LanmeRel.Windows.HelpDesk.

The constructor keeps its argument order (displayOnly, collection, uid) and still hands them to the base as uid, displayOnly, collection. GetValues keeps Code before Name to match the column order.

A test should pin down:
- the grid gets two columns, Code then Name, each 350 wide;
- GetValues returns Code and Name in that order;
- GetNewForm passes displayOnly through, so a display-only form is read-only;
- GetNewBusinessObject returns an object tied to the application.